Land-use polygons from the Overture query go missing near the edges of the requested view. Only features whose bounding box lies entirely inside the west/east/south/north box are returned, so large parks or fields that cross the boundary are dropped. Any feature overlapping the area should be returned.

The query in ZOvertureLandUseClient reads the land-use parquet with read_parquet and filters on the bbox struct. It requires bbox.xmin greater than west, bbox.xmax less than east, and the same for ymin/ymax against south/north. That is a containment test. Any land-use polygon that reaches past an edge of the requested area fails the test, and so does any polygon larger than the area. Big polygons are the ones that matter most visually. I want the standard interval-overlap test instead. A feature is kept when its xmax is greater than west, its xmin is less than east, its ymax is greater than south, and its ymin is less than north.

I keep the strict comparisons, so a feature that only touches the boundary edge is still excluded, which is harmless. The subtype filter, the LIMIT of MaxFeatures and the invariant-culture formatting stay the same. Because more features now match, the LIMIT may be reached more often. Clipping to the view, if it happens at all, is probably done elsewhere and still needs a look. A test should pin that a polygon straddling one edge, and one enclosing the whole view, are both returned, while a fully disjoint one is not.